The BrightWall list handlers in this code-behind, the ones whose column headers sort the groups, walls in a group, screens, presentations and configurations lists through NetworkMgr, are written as one-line expression-bodied methods. That form needs C# 6, so the file probably won't build with the older compiler and language level the project is meant to support. The sibling handler files have the same problem. These handlers should compile there and still forward each header's load and sort click to NetworkMgr exactly as they do today, with no change in how the lists sort.

Each of the ten handlers in this region is a private void method taking the usual sender and RoutedEventArgs. Each one forwards its arguments unchanged to the matching NetworkMgr method. For every BrightWall list there is a _gvcLoaded handler and a _SortClick handler, and the comment above them says the column headers sort the lists through NetworkMgr. The logic is fine. The only problem is the syntax: the `=>` arrow on a method requires C# 6, and a compiler targeting an earlier language version rejects it.

I see two other ways to fix this. I could raise the project's language version, but that changes the toolchain requirement for everyone building the project. That goes further than I want, and it is probably exactly what the project is avoiding. I could also move the forwarding into NetworkMgr or rewire the events. But the XAML probably refers to these handlers by name on the code-behind class, so they have to stay where they are with the same names and signatures. The smallest correct fix is to give each method a block body that makes the same single call. I'll keep each one on a single line so the region still reads as a compact table of handlers and the behaviour is obviously the same.

There are few edge cases here. The methods return void, so turning the expression into a statement loses no return value. Argument order and the choice of target method stay the same for every handler. I need to be careful not to swap a _gvcLoaded target with a _SortClick target while rewriting them side by side. I should also keep passing both sender and e here, because NetworkMgr's BrightWall methods take both. In the sibling file some targets, such as lvDataFeed_gvcLoaded and lvHTMLSite_SortClick, take only sender, and I should keep them that way.

The same rewrite is needed in the other handler files. The presentations, groups, network library, dynamic playlist, data feed and HTML site sort handlers use the arrow form. So do the data feed item move and delete handlers that call DataFeedEditor, and the tagged playlist radio button handlers that call TaggedPlaylistEditor. I'll convert all of these the same way. Any leftover arrow member would still break the build. I should search the project for other expression-bodied members, and for other C# 6 features such as string interpolation, nameof or the null-conditional operator. In one utility file I'll also replace the tab indentation with spaces so it matches the rest of the code. That part is whitespace only.

For verification, the main check is that the project builds at the older language level. The behaviour to confirm is that each BrightWall list still sets up its headers when loaded. Clicking a column header should still sort the right list, and clicking again should still toggle the direction as before. Since nothing in the logic changes, I'd expect that to hold.